When a user refreshes or reloads the problem list, the list goes blank while the request is in flight. If the request fails, it stays empty. The previously loaded problems should stay on screen until new data has actually arrived, so a failed or slow fetch doesn't wipe out what the user was looking at.

Both the refresh and the load paths in this view model call Problems.Clear() before awaiting dataStore.GetProblemsAsync(), and then add the results. There is even a comment admitting that a failed request leaves the collection empty. Because the clear happens before the await, the bound list empties right away. If GetProblemsAsync throws, control jumps to the catch and nothing is restored. I want to move the clear to after the await, just before the foreach that repopulates. A success then swaps the old contents for the new, and a throw leaves the stale items in place. I considered building a fresh collection and replacing the property, but that would need a change notification and would break existing bindings, so a simple reorder is less invasive.

The same pattern exists in the order, medication, immunization, result, e-visit, news and urgent-care view models, so they get the identical reordering. The now-false comments go too. A test should make the data store throw after an initial successful load, and then check that Problems still holds the earlier items. It should also check that a successful reload replaces the items rather than appending to them.